Exporting SLM records (ldbin or slmdl) to a temporary xlsx reports success even when the spreadsheet can't be built, for example when a record has nothing read into it. Callers and command-line runs need a truthful result, so such failures should make the export report failure.

Right now, for the ldbin and slmdl cases, the export switch calls CreateTempXlsxFromSlmRecords and throws away its result. That method returns the waveForms list, and no caller seems to use it. Every failure path inside it only calls ShowWarningMessage, and some also send "CloseActiveTabQuietly". Nothing reaches the caller's success flag, so CreateTempXlsxFile probably keeps whatever value it started with. I'll have the method return a bool and assign it to success in the switch. I'll set success to false in each catch: the spreadsheet export catch (Loc 1003), the building-spreadsheets catch, the viewer-write catch, and the outer catch. The finally block still sends "SpreadsheetLoaded". I also need to check for any other callers of the old return type.

For the test, the SLM export should return false when given a single empty SlmRecord with nothing read into it. The existing HVM200 export next to it should still pass.